The gravity toggles in PlayerControl set the overlay tint with a `(Color32)` cast applied to a value that is already a `Color32`. The cast is noise that IDEs flag as redundant. The tint should be assigned cleanly, and the resulting colours must not change.

In OnDownGravity and OnUpGravity I enable the render object on GameManagerDemo.Instance and set its color. The value is built with `new Color32(...)`, and I then cast it again to `Color32`. That cast does nothing, because the expression already has that type. Whatever conversion the `color` property needs, for example an implicit conversion to `Color` if `_render` is a SpriteRenderer, happens in either form, so dropping the cast leaves the assignment exactly the same. I could switch to normalised `new Color(...)` floats instead. That would mean converting 29/130/216/100 and 255/0/0/100 into fractions and risking small rounding drift, so I keep the byte constructor and its literal values.

The rest of both methods stays as it is: the swim check on gravityScale and the valueGravity assignments. I should probably scan the rest of the class for the same redundant cast. A quick check in play mode should confirm that the blue tint for down gravity and the red tint for up gravity still look the same.